When every independent input of the trained net has a delay set, starting the dynamic simulation cannot work, because the window needs at least one undelayed input. The program should refuse with the user-facing message rather than open a broken DynaSim window or fail.

Today model1.DynaSim constructs a DynaSimForm whenever no DynaSim window is already open. The form fills ComboBox1 with the independent inputs and sets SelectedIndex to 0, and the comment there notes that this assignment throws on an empty list. A net whose only input column carries a dead time therefore reaches that line with nothing to select. I would rather check up front in DynaSim, using the same criteria the form's list probably relies on: a non-class input with NNMin below NNMax, delayptr of 0 and marked "E". If none qualifies, show All_Labels(5012) and return before the form exists. Guarding inside the form would leave a half-built window behind. I also need to reword the form's comment.

The test pins down the path. It loads a two-column u;v file, sets a dead time of 3 on the first row in TotzeitenForm, trains, and calls DynaSim. The assertion is that exactly the 5012 message appears and DSFormCounter stays unchanged, so no form is created.